The Ludo end-to-end tests stop at token movement. Nothing checks the end of a table: that a sent chat message reaches the server and pops up on the sender's seat, that a win shows the winning amount, and that going back to the lobby returns to the Dashboard and frees the seat. A regression in any of these would go unnoticed today.

The existing tests drive the game through Play.Run and Play.Until. They seat a user, wait for outgoing requests such as control.move_token, and assert on the request params. The last stretch of a game has no coverage, so I am adding one fact that walks it in order. It reuses Seated with a room name of its own, "ludo-end", so it does not share state with the other tests. It types "hi" into EmojiManager.inputMessage, clicks SendMessage, and checks that control.send_emoji carries text "hi". Then it does what the server would do. It echoes a send_emoji event with the username and the original params as data, waits a few frames, and asserts that Me.ludoPlayerView's messagePopup is active and shows "hi".

For the win, I set the user variables lastWinningAmount to 18 and winner to true instead of faking a result message, because those variables are probably what the client reacts to. The test then waits until "₹18" shows. Last, it clicks Ludo.InputManager.OnBackToLobbyClick, waits for the Dashboard scene, and asserts the user is no longer in room.Users. That pins down that the client really leaves the room, not just that it changes scene.